Method declarations still come out of the translator as nothing: the declaration's result is a fixed empty value and the real method translation never runs. Now that the method rules are being wired in, they read and write shared state that the migration setup never creates. That state is the method-modifier, property and non-virtual-method tables, the list of COM parameters, and the flag that marks a method inside AWT code. Every global these rules touch should exist from the start with a sensible empty or false value, so that translating a method works on the first declaration.

This file's initializer in ArgumentListBuilder defines the migration-wide globals before any rule runs. Each one gets a value shaped the way the rules use it. Hash tables get EmptyTable, as DontChangeToPropertyTable, MapsCounter and RenamingTable do. Lists the rules map over get EmptySegment, as StaticFieldContainer and VolatileVars do. Flags get Globals.FALSE, as AnonymousParam and IsJspClass do. The summary comment records which reader justifies each shape.

The method-declaration code is being switched over. The dispatch for the Trans closure will call TranslateMethodDeclaration rather than EvaluateBody. Result will come from EvaluateQuery2 rather than a stub that returned an empty compound. The parent-method search, the property-modifier filter and the accessor and event catches get bound to MethodRulesClosure. Once those rules really run, they puthash into *method-modifiers-table*, *property-table* and *map-to-non-virtual-methods*. They also read *com-parameters*, which the COM rules set to (segment) or to a method's params. MarkedResult flatmaps over AwtMethodInside before the translation resets it to #f. None of those five names is defined here today, so the first method declaration would probably fail on a lookup of an unbound variable.

I'll define them next to their siblings, in the same style. The three tables get EmptyTable, placed with the other tables after DontChangeToPropertyTable. ComParameters gets EmptySegment, next to VolatileVars. AwtMethodInside gets Globals.FALSE, beside AnonymousParam. I could instead have the method rules create these lazily, or test whether they are bound before use. That would scatter initialization across rule code and diverge from how every other global is handled. Using () or nil for the COM list would also be wrong, because the rules treat it as a segment. Some other default for the flag would break MarkedResult, which takes #f as "not inside an AWT method."

The ordering note in the method translation matters here. The flag is reset only after MarkedResult has read it, which keeps it false for the next declaration. That reset does nothing for the very first declaration, so the initial #f here is what makes the first method come out unmarked. For the tables, I need to check whether anything resets them per class, as TypeDeclarationConstructor does for the segments. If nothing does, they accumulate across the whole migration, which is probably what puthash-by-method wants, but it still needs a look. I also need to confirm that SymbolConstants has MethodModifiersTable, PropertyTable, MapToNonVirtualMethods, ComParameters and AwtMethodInside with the right symbol names, and add any that are missing. I'll update the summary comment as well, so the COM list, the three puthash tables and the AWT flag are described alongside the rest.

Alongside this, the other method-declaration pieces change: MatchArguments binds Tl from its single argument, and the MethodRulesClosure bindings go into the setup. Those changes assume the state defined here exists.

A test should initialize a migration and check five things. Each of the five variables is bound. The three tables are empty, so a lookup on them finds nothing. The COM list is an empty segment. The AWT flag is #f. Beyond that, translating a class with one plain method should produce a non-empty, unmarked result without an unbound-variable error. A second method after one that sets the flag should also come out unmarked.